Sales and return receipts never reach the fund ledger (资金明细账). A bill's received amount into its receiving account should show there and stay correct when the bill is saved, when its lines change the totals, or when it is deleted. Otherwise account balances drift from the actual bills.

UpdateTotalMoney, in ClassSellDetail, recomputes 总金额 from the 销售单明细 rows, with a negative sign for 退货. It also carries 收款金额 along when that amount equalled the old total. So editing a line can silently change the received amount. Any fund-ledger entry written at header save time would then be stale. The header's Add, Update and Delete in ClassSell also need to write or clear the ledger rows. So I want one shared SQL fragment, ClassSell.AccountBookSQL. It deletes the 销售单 entry for @p0, then reinserts it from the database row. This is better than passing amounts in from C#, because after the update statement only the table holds the current 收款金额.

Appending the fragment to the same Execute call keeps it bound to @p0 = SellID. Edge cases: an empty 收款账户 or a zero 收款金额 should leave no ledger row. Return bills post a negative amount. A test should edit a line on a bill whose 收款金额 matched its total, then check that the ledger amount follows.